The field that holds the GameDataManager reference is misspelled "gameDataManger" in DistanceController and in the other scripts that look the manager up. The misspelling makes searching for uses awkward and the code harder to read. The field should be spelled correctly everywhere, with no change in behaviour.

DistanceController keeps a private GameDataManager field named gameDataManger. Start fills it by finding the object tagged "GameDataManager". LateUpdate then reads its gameData.endLessScene to decide whether to redraw the distance. The same misspelled field name is repeated in several other scripts, including ZombieAttack, StageStart, BackgroundController, ShopScene, StageClear, HowToController, GameOver and HighestScoreScene. Someone searching for "gameDataManager" misses all of them. Because each field is private and used only inside its own class, I can rename it to gameDataManager in every script without touching any public interface.

The rename has to be complete within each class: the declaration, the assignment in Start or Awake, and every read or Save call. Any missed occurrence would fail to compile, so a clean build is the real check. I'll still search the whole project for the old spelling afterwards to catch any leftovers. Behaviour doesn't change. In endless mode the distance display should still update, and the other scenes should still read and save game data as before.